The shared document-state enum and the v1_3 lookup enums (payer type, client type, coefficient type, schema kind) now use unified member names, and the v1_3 OTPR converter still refers to the old ones, so it no longer builds. The sibling converters for v1_6, v1_7 and v1_9 are being moved to the same names. The v1_3 converter should build again against the current enums. The document it produces must stay exactly the same: the same state picked for each consignment, and the same numeric type codes written into the XML.

The v1_3 converter does two jobs that touch these enums. It switches on a QualeNixDocChangeKind to pick the OTPR_As_*Doc_v1_3 subclass, and AutoDetectLastDocumentState works out that kind from the consignment. The checks run in order: credit_time gives Uncredited, CARGO_RECIPIENT gives Reviewed, message_time gives Arrived, and set_time gives Resend when a wagon is flagged removed, otherwise Accepted. If none of these hold, the result is Project. The converter also writes enum values into the document as strings. It casts to int and formats with "D" for payer type, client type, coefficient type and schema kind, and it looks up existing payers by OTPR_PL_v1_3.TYPE.

The enums have been brought to one shared vocabulary across the canonical versions. The sibling converters now use Project, Accept, Resend, Arrive, Review, Uncredit, Foreign, Entered and Exited where each used to have its own spelling. The old v1_3 names (Reviewed, Arrived, Uncredited, FromForeignRailway, Accepted) are probably gone from the enum, and that is why this file breaks. The same goes for the v1_3 lookup enums:
- Payer TYPE now has DEPARTURE_PAYER, ARRIVAL_PAYER and TRANSIT_PAYER instead of DEPARTURE, ARRIVAL and FOREIGN.
- COEFF_TYPE has COEFF_TYPE3_UP_DOWN where HI_LO was.
- The client type is spelled RECEPIENT.
- The schema kind is spelled AUMOMATIC.
The last two spellings look odd, but they are what the enums define, so I reference them exactly. Fixing the spelling would be a separate change to the definitions and to every caller.

The alternative would be to keep the old names as obsolete aliases on the enums, so this file compiles untouched. That keeps two names for each state, and the point of the rename is one name per meaning in every converter. So I update the references in place. Project and Resend keep their names, so those branches stay as they are.

The real risk is the string output. Every write goes through a cast to int, so what reaches the document is the numeric value, not the name. The inline comments record the expected codes: "2" for the recipient client type and "2" for the foreign-administration payer that now maps to TRANSIT_PAYER. I need to confirm in the enum definitions that each renamed member kept its numeric value. This matters most for TRANSIT_PAYER. Its name suggests a different concept from FOREIGN, but it has to carry the same code the old member did. Otherwise payers with a kod_adm would get a different type. The same check applies to DEPARTURE_PAYER and ARRIVAL_PAYER. FindOtprPayer matches on them, and if their values changed, existing payers would not be found and would be duplicated.

Beyond this file, every other consumer of QualeNixDocChangeKind and the v1_3 enums has to move too: callers that pass change_kind in, any mapping from stored state to the enum, and the v1_6, v1_7 and v1_9 converters already being updated. I still need to search the rest of the project for the old member names. They would fail to build anyway, but code built by reflection or name strings, such as Enum.Parse on saved values, would only fail at run time. I also need to confirm that no persisted data stores the enum names rather than their numbers.

Tests should pin down the behaviour, not the names. For each branch of AutoDetectLastDocumentState, a consignment with only that field set should produce the matching OTPR_As_*Doc_v1_3 type. That includes the removed-wagon case giving Resend, and the fallback to Project when nothing is set. Serialization tests should check the exact type codes written for a recipient client, a payer with kod_adm, each payer direction, both the automatic and the manual up/down coefficient entries, and the automatic and manual schema kinds. Their values should match what the converter produced before the rename.